The restore wizard tests answer the save dialog and the message boxes by polling the application's real open modal windows on a timer, finding a "Save" button and an editable combo box. This is fragile and depends on timing and on the dialogs' layout. It also handles dialogs differently from the rest of the test suite. The tests should answer these windows the same way the other tests do, with no timer. They should still give the file name to save as and report the captions of the message boxes shown.

Today `Answering` starts a 50 ms `Timer`. On each tick it walks `Application.OpenForms` and skips windows that are not modal. If a window has a button with the text "Save", it types `saveAs` into the first combo box whose style is `DropDown` and clicks Save. Any other modal window has its caption recorded and is closed. This depends on real windows being pumped, on the dialog's control layout, and on timing. A box that opens and must be answered before the next tick is only caught by luck. It also uses different machinery from the helpers the rest of the suite is moving towards, with shared pieces such as `TestData.Run` replacing per-class copies.

I'll run the action inside a `FileDialogs` scope given `saveAs` and a `MessageBoxes` scope. I'll return the captions taken from `boxes.Shown`, cutting each entry at its first ": ", which is probably where the recorded caption ends and the message text begins. I still need to check that every recorded entry contains ": ". If one does not, `IndexOf` gives -1 and `Substring` throws. The existing wizard tests should pass unchanged: the saved file name and the list of captions in the order shown are what they assert.